The variable holding the process that queries netsh for excluded (reserved) TCP port ranges is named `prcNetStat`, as if it ran netstat. That misleads anyone reading or maintaining the port-discovery code. Rename it so the name matches the command it actually runs. Behaviour must not change.

This block starts a process through the ComSpec shell with the arguments "/c netsh int ipv4 show excludedportrange protocol=tcp". It redirects standard output and handles each line in an OutputDataReceived handler that is guarded by a SemaphoreSlim. It then calls Start, BeginOutputReadLine and WaitForExit, and waits on the semaphore. The local that owns all of this is called `prcNetStat`, even though the command is netsh, not netstat. Just before this block, the code probably does separate netstat-style port gathering, so the current name invites confusion about which query a given line belongs to.

I'll rename the local to `prcNetsh` everywhere it appears: the using declaration, the StartInfo assignment, the event subscription, and the Start, BeginOutputReadLine and WaitForExit calls. The variable is scoped to the using block, so nothing outside it refers to it and no other code has to change. I leave the semaphore, the handler body and the comments untouched. No new test is needed. It is enough that the build succeeds and the excluded port ranges are still collected as before.